The shared helper class `Util` lives in a namespace that is also called `Util`. Because of that, every caller needs a `using` for that namespace and still has to write `Util.Util.ToString(...)`, `Util.Util.GerarLog(...)` and so on. The doubled name is noisy and easy to get wrong, and it shows up all over the business layer, including the stock-message XML builder, the KMV cancellation service and the cheque code. I want the helpers callable as plain `Util.X` from anywhere under `Melnorel.RenlaZa`, with no extra import, and with exactly the same output and behaviour as today.

This class builds the "Mensagem" XML for the stock report. It keeps only the digits of the state registration for "Ie". It writes fuel and product items whose quantities and unit price use the "0.000" format and whose other monetary and ICMS values use "0.00". The quantity goes through `Math.Abs`, so the sign is dropped and reported separately. It also takes the first barcode flagged `PadraoGTIN`, but only after an `IsNullOrEmpty` check on `CodigosBarras`. Every one of those helpers is reached as `Util.Util.Something`, and the file imports `Melnorel.RenlaZa.Util` as well.

The doubled prefix comes from the name lookup. This code sits in `Melnorel.RenlaZa.Business`, so the compiler probably resolves the simple name `Util` by walking out to `Melnorel.RenlaZa` and finding the namespace `Util` there. It finds that before the type that the compilation-unit `using` would bring in. So the import does nothing useful, and the only way to reach the class is through the namespace, which gives `Util.Util`. The same pattern repeats in the KMV cancellation code and the cheque lookup.

My fix is to make `Util` a `public static partial class` declared directly in `Melnorel.RenlaZa` and to remove the `Util` namespace entirely. With that done, the outward lookup from any child namespace finds the type itself. A call becomes `Util.ToString(...)` and the `using` line can go. I considered a per-file alias, or keeping the namespace and renaming the class. Both would still touch every caller and leave two names for one thing. An alias also has to be repeated in every file. Making the class partial lets the helpers stay split across several source files by theme: logging and folders, conversions, text formatting for printing, and the running-application flags. The old namespace has to disappear completely, because a namespace and a type with the same name cannot sit side by side in `Melnorel.RenlaZa`.

Because the namespace is gone, any file that still has the old `using` or `Util.Util` stops compiling. That is useful: the compiler lists every place I still need to fix. I will need to check a few things. No type or member called `Util` may exist inside `Business` or its sub-namespaces, because it would shadow the class. Enums such as `TiposLog` and `TiposLogComunicacao`, which the logging overloads use, must resolve from the new location. Probably they already do through `Melnorel.RenlaZa.Data.Enum`, but I will confirm that. Other projects that reference these helpers, such as PDV, replicator, queue publisher and the rest, need the same rewrite.

Outside this file, the rewrite covers the KMV cancellation service, the cheque class, and every other caller across the solution. In each file it is the same mechanical change: remove the import and replace `Util.Util.` with `Util.`. Apart from the namespace and location, the helpers' bodies and signatures should stay as they are. That keeps the three-argument `ToString(value, format, true)` overload and its formatting identical.

Tests should confirm that the stock XML is byte-for-byte unchanged. A fuel stock of -5.5 must still be written as 5.500, with the sign reported separately in SituacaoEstoque. "Ie" must contain only digits. An item taxed under `TributadoIntegral` must get its rate in "0.00" form. A product with no barcodes, or with none flagged GTIN, must leave the element empty. `IsArredondado` must be "true" only when rounding to three decimals changed the quantity. I would also run one smoke test of `GerarLog`, to confirm that log files still land in the Logs folder one level above the executables.